In the jabber login parsing of a full JID, the variable that holds the position of '@' is named lastAtIndex, but IndexOf returns the first '@'. The name misleads anyone reading or changing this code. It should say what it holds, and parsing behaviour must stay exactly the same.

The code splits fullJid into username, server and resource. It finds '@' with IndexOf, which returns the first occurrence, and stores it in lastAtIndex. It then searches for the first '/' after that point. A reader could take the name to mean LastIndexOf semantics and "fix" the call to match it, which would change how JIDs containing more than one '@' are split. I am renaming the variable to atIndex so it states plainly which '@' it is. I am not switching to LastIndexOf, because that would change behaviour and this is only a naming fix. firstSlashIndex already describes its value correctly, so it keeps its name.

Every use inside the try block has to be updated: the slash search, the username substring and the server substring arithmetic. The existing comment about a missing '/' producing a negative length that gets caught as ArgumentOutOfRangeException still holds. A test should check that a normal user@server/resource splits as before, and that a JID without '/' still reaches the invalid-FJID log path.